In the location dialog, once a place has been saved, geocoding it to a different place misbehaves. The new result overwrites the saved place itself, so the state stops seeing a difference from what was saved. Undo then cannot bring back the saved place. A geocoding change made after a save (or after an undo) should stay a change, and undo should restore the saved place in the text box.

Right now `SetCurrentContent` in the geocoding change state copies the new content into the existing `returnLocation` with `CopyGeocoded`. Its own comment admits that after a save the initial field points at that same object. Copying into it therefore also rewrites the initial location. The comparison of `GeocodedString()` against `initLocation` then sees no difference, and undo has nothing distinct to return to. The updated comment says the same aliasing happens after an undo. I'll keep the copy semantics so the caller's object is never stored. Before copying, I'll give `returnLocation` a fresh object via `NotNull(null)`, which I expect yields a new empty `Location`; that needs a check. Assigning `content` directly would instead alias the caller's instance.

The test builds two `Location`s with precise coordinates, Wien and Linz, and initialises with Wien. It calls `Begin()` and then geocodes Linz twice. The repeat guards against the second write landing in a shared object. It asserts `IsEnabled` is false at that point, calls `Undo()`, and checks that the text box shows Wien's geocoded string.